The license screen can take the whole program down. A garbled license reply from a device, or any failure while applying a license to a device, ends the application instead of being reported. Applying to the single selected device also freezes the window while it runs. Pressing apply with nothing selected fails instead of telling the user. Rejecting a file as "not a License file" leaves that file open. I want each of these failures reported, either in the log against the device's IP or as a short message, and the program to stay up and responsive.

Right now the list refresh passes strRecvBuffer straight to PasingLicense and binds the result to LV_LicenseList. If the reply is malformed, whatever PasingLicense throws escapes the handler. Applying to the selected device calls LicenseInput directly on the UI thread, so a slow device blocks the window. If the call fails, the handler fails with it. The multi-device path already starts one Thread per device that has an entry in m_LicenseList, but nothing catches inside those lambdas. An unhandled exception on a worker thread terminates the process, so one bad device kills the session for all the others.

For parsing, I wrap the call and log through mainWindow.LogView with LOGLEVEL.ERROR, the "License" tag, the device IPADDR and the exception message, then return before touching ItemsSource, so the list keeps its current contents. For the single apply, I want the same shape the multi-device loop already uses: a new Thread running LicenseInput with the same try/catch and log call inside. I considered keeping it synchronous with a try/catch, but that still leaves the freeze. Matching the existing threaded path keeps the two applies consistent. The companion SystemDB thread is getting the same treatment, with its exception reported into the device's row.

Before building the thread I need a null check on m_selectedDeviceinfo, because the code reads MACADDR right away. With nothing selected it shows "No item selected." and returns. Inside the thread I use a local copy of the selected device rather than the field, so a selection change while it runs cannot swap the target. In the file loader, the branch where a line does not split into 5 parts shows a message and returns without closing sr. I close it there. A using block would be tidier, but that reshapes more of the method than I want to touch. I still need to check whether LogView marshals onto the UI thread, because it will now be called from worker threads.

Tests should cover four things. A malformed reply is logged and leaves the list unchanged. Apply with no selection shows the message and starts no work. A LicenseInput failure on either path is logged with the device's IP and the program keeps running. The file is released after it is rejected.